The edit-state values INSERT and UPDATE, used across the list edit forms, are being renamed to CreatingNew and Modifying. This form still checks the old names in its code generation and reminder-day handlers, so it must follow the rename or it will not compile. Its behavior must stay exactly as it is.

In this form, _EditState is compared against EditState.INSERT or EditState.UPDATE in three places. The first is the block that rebuilds txtMa from the date parts, makh and matinhthanh. The other two are nmrSoNgayCanhBao_EditValueChanged and nmrSoNgayCanhBao_EditValueChanging. The enum members are being renamed to CreatingNew and Modifying. The other edit forms set and test the new names, and the ExceptionType members get clearer names as well. The old identifiers probably no longer exist, so these references have to move to the new names.

The job is a pure rename. Each condition keeps the same pair of states, so view mode still leaves the stored code alone. View mode also still skips the reminder-date and negative-value handling. I am not adding a helper such as an IsEditing property here. That would touch the base form and go beyond the rename. A build is the main check. A quick test can confirm that opening a saved event in view mode keeps its code, and that a negative day count is still refused while inserting.